The report layout code uses a local width variable called `ixEncW`. Nobody can tell from the name what it means; only the trailing comment says it is the usable page width. Every horizontal position in the layout comes from this value: right-aligned labels and the footer totals table are placed relative to it, and the customer panel and item tables take their width from it. A reader has to track down the comment to follow any coordinate. Please give it a clear, descriptive name that matches the Turkish naming used elsewhere in the project. Output must stay exactly the same.

In this report builder, `ixEncW` is set to 1940f. The comment next to it works that out as 2100 minus 80 minus 80. The block comment above it explains that the column widths add up to this value and that right-aligned blocks are placed at this value minus their own width. So it is the printable width between the margins, and the name gives no hint of that. Anyone checking a coordinate such as `ixEncW - 750` has to scroll back up to learn what the base is.

One sibling report builder has the same kind of variable, also called `ixEncW`, set to 1900f there, and I'm renaming it in that file too. In this file I'm choosing `kullanilabilirGenislik` ("usable width"). It says what the value is. It also matches the local naming style, where labels and panels use Turkish stems like `lblFirma`, `panelCari` and `lblCariAdres`. An English name like `usableWidth` would stand out against that. Using the same name in both builders means a reader moving between reports sees the same term for the same idea, even though the numbers differ.

I also considered turning it into a named constant or a shared field. I'm deciding against that for now. The files use different values (1940 here, 1900 in the other), so a single shared value would be wrong. A per-class const would be more than this task needs. The aim is readability with zero behaviour change, so I keep it a local float and change only the name. The initializer and its arithmetic comment stay as they are.

These are the places that use it here:
- the header block comment
- the X positions of `lblFisNo` and `lblTarih` (width minus 750)
- the width of `panelCari`
- the width of `lblCariAdres` (width minus 40)
- the widths of `tblHeader` and `tblDetail`
- the X position of `tblFooter` (width minus 700)

The block comment mentions the variable by name, so it must change along with the code or it will point at an identifier that no longer exists. The comment above `lblCariAdres`, which gives the span from 15 to 1915, uses literal numbers and stays correct as written. Every occurrence is a local use inside one method, so the compiler will catch any I miss. I'll also search the file for `ixEncW` afterwards so I don't leave a mention behind in a comment.

There are no real edge cases. The value, types and arithmetic stay identical, so the float coordinates fed to DevExpress are unchanged. The one risk would be a clash with another local named `kullanilabilirGenislik` in the same method. A quick scan and a successful build will settle that.

As a check, I'd render the report from the same data before and after the rename and compare the output. A simple version would compare the `LocationF` and `SizeF` of the panel, the header and detail tables, the footer table, and the two right-aligned header labels. The test should confirm that the right-aligned blocks still end at 1940 and that the full-width elements are still exactly 1940 wide.